The folder list control's selection properties return nothing today. SelectedGUID, SelectedIndex, SelectedLevel, SelectedNode, SelectedText and SelectedID have empty getters, so the folder select and move dialogs cannot find out which folder the user picked. These properties should report the currently selected tree folder, and give sensible values when nothing is selected.

In ReportItemFolderList, every selection getter has an empty body. SelectedNode does not hand back FolderTree's selection, and the derived properties (SelectedGUID, SelectedIndex, SelectedLevel, SelectedText, SelectedID) have nothing to build on. ReportItemFolderSelect is switching its OK handler to read SelectedText, SelectedGUID, SelectedIndex, SelectedID and SelectedLevel from this control, so these getters have to work. I'll make SelectedNode return FolderTree.SelectedNode and derive each of the others from it. That keeps one source of truth. I won't cache the selection in fields kept up to date by events, because a cache can fall out of step with the tree.

The edge case is no selection. Each getter checks for Nothing first and returns a default: "" for GUID and text, -1 for index, 0 for level and ID. The GUID comes from the node's Name and the ID from its Tag. The Tag may not hold a number, so I parse it with CInt(Val(...)), which gives 0 for junk instead of throwing. The setters stay untouched. A test should pin down each default with no node selected, and the Name, Text, Index, Level and numeric-Tag values with a node selected.